The report preparation code crashes on incomplete data. It fails when the selected inspections include empty (null) entries. It also fails when a class row has no colour stored, since the database returns DBNull there, and when there is no contact header table while the empty contact variables are being registered. Any one of these aborts the whole report with a null-reference or cast exception. The report should still be produced from whatever valid data exists. Null inspections should be skipped, missing colours ignored, and a missing contact header should just mean no contact column variables.

Right now the code assumes every element of sectionInspection is non-null. The LINQ join with sections dereferences inspection.SIN_SEC_REF. The join with observations dereferences inspection.SECINSP_PK. The template lookup reads sectionInspection[0] whenever Length > 0. Any null entry in the array throws. The colour loop over m_tblClass only compares UCL_COLOR against null. A DataRow never yields null for an empty column; it yields DBNull.Value, so the (int) cast then throws InvalidCastException. In the contact branch that fills empty variables, the loop reads contactHeader.Columns.Count even when contactHeader itself is null.

I want minimal guards at each point of use rather than cleaning the array once at the top. Filtering with Where(x => x != null) inside both query sources keeps the rest of the queries unchanged. For the template reference, I only need the first element to be non-null. Guid.Empty is already the fallback when there are no inspections, and a null first entry now takes that same path instead of using the next valid inspection. That matches the comment saying the template comes from the first selected inspection only. Putting the contactHeader null check in the for condition makes the loop run zero times, so no contact column variables get registered. That seems right when there is no header to take names from.

A test should build a sectionInspection array with a null mixed in, including at index 0. It should check that the inspection and observation results contain only the valid ones and that the template lookup uses Guid.Empty. A class row with DBNull in UCL_COLOR should be skipped without error. A null contactHeader in the empty-contact branch should complete without adding column variables. Other places that read sectionInspection elements or DataRow values may need the same care, and I still need to check them.